For audio-only files such as mp3 and wav songs, the length the preview player reports does not agree with the length the media library and the transcoder use. Trim handles placed on the preview's timeline therefore cut the wrong part of the song, so a "middle half" trim does not yield about half the output. One song should have one length everywhere, and trims made in the preview should cut exactly what the user selected.

The preview duration comes from the playback session. MasterPlaybackVM passes it to VideoTrimVM, and the trim handles are placed on that timeline. The transcoder then applies RangeStart and RangeEnd against the title's own Duration from the media library. For video these already agree; an existing test holds the middle-half ratio between 0.45 and 0.55. For sound-only sources the two durations probably come from different estimators, likely byte-rate versus decoded length, so a quarter-to-three-quarters trim lands off-centre. I should fix this at the source of the disagreement, so that PttMediaPlayback's UpdateDuration and the library's title duration give one value for audio. Rescaling the trim values in VideoTrimVM would be the wrong fix, because every other consumer would still see two lengths. I need to look at where each side computes audio duration and make them share one path.

The test should cover both mp3 and wav and use a 1,000,000-byte zero file for each. Playback is set up paused, the way the job view does it before playing, and with the file source type. After UpdateDuration it reads Duration and then releases the playback resources so the file isn't locked during transcode. It should assert that the title's Duration is within 1 ms of the preview value. It should also trim from preview/4 to 3·preview/4 through VideoTrimVM.UpdateMediaItem and check that the output size ratio stays between 0.45 and 0.55.